Image decoders have no public entry points. Callers such as the bitmap loader cannot ask a chosen decoder to load a file, load a window of it, read its header info, or check whether it can read it. The decoder's declarations are also duplicated across its partial files, and the clean-up calls use several different names. Decoders should be callable from outside, and release should work one consistent way.

Today gtImageDecoder offers only protected hooks: _Load, _Load with a window, _GetImageInfo and _CanLoad. The bitmap loader cannot reach them. It needs to pick a decoder, either the one passed in or one found by the codec manager, and call it. The abstract _Load and _GetImageInfo are also declared in this partial and in the other one, which the compiler will not accept. I am giving the class public GetImageInfo, Load(hFile), Load(hFile, window) and CanLoad. GetImageInfo and both Loads each clear any leftover m_err_num through m_clear_err0 before handing off to the protected hook, so a stale error from an earlier call is not reported again. CanLoad skips the clearing itself because _CanLoad already does it. I keep these wrappers non-virtual and leave the hooks protected, so subclasses such as gtPartialGifDecoder override only the hooks and GetCodecInfo, and the error handling stays in one place.

For clean-up I am moving to one __dtor name. info.DestroyImageInfo becomes info.__dtor. DestroyImageDecoder goes away in favour of the __dtor in the other partial, and callers change to match. I will probably also need to check that other Destroy* helpers, such as the one on gtMatchPartial, still exist. Tests should check three things. GetImageInfo on a GIF should return the header's size and depth and leave the file position unchanged. A window load through the loader should reach a decoder's windowed Load. An error from one call should not appear after the next.